The SD705 ticket reader can only be built from a communication object, so setups that describe the device through a configuration cannot create it. Its reported capabilities are also wrong. It advertises Ticket and Bon media. The reader really handles barcode, magnetic stripe and keycard media for both producing and reading tickets. Callers that pick a device by capability therefore get misleading answers. I want the SD705 to be creatable from its device configuration, to connect cleanly with working data carrier access, and to report barcode, keycard and magnetic media. Firmware file handling should behave as it does today.

Today SD705DeviceSO has a protected parameterless constructor and one public constructor that takes a Communication. That constructor creates the SD705 logic object, builds a StandardBll4DataCarrierAccess from its Bll4Device, and makes sure Settings.Default.SD705Properties holds a StringDictionary. BaseDeviceConnect asks the innermost communication for SerialProperties. If the port name is empty or "(auto)", it looks up the port for VID_1411&PID_0004 and applies the result. It then calls Connect. CreateDeviceCapabilities offers ProduceTicket and ReadTicket for Ticket, Bon and Keycard, but only while the device is alive and not in Download state. It also offers a Manual feed position and keycard plus Swatch reader equipment.

The gap is that the device cannot be built from a DeviceConfig. I am adding a constructor that takes the config and passes it to new SD705(config). That constructor cannot build the data carrier access up front, because no communication stack exists until connect. So the real fix sits in BaseDeviceConnect. After _theDevice.Connect() it creates StandardBll4DataCarrierAccess again from _theDevice.Bll4Device. The order matters, since the Bll4 device comes from the connection. I could build the access lazily on first use instead. Rebuilding it in connect fits the existing connect hook, though, and gives a fresh access after every reconnect on both construction paths. The comm constructor keeps building it early, so that path behaves as before until connect replaces it.

I am also dropping the serial port lookup from BaseDeviceConnect, so connect uses the communication exactly as configured. Any deployment that relies on "(auto)" or an empty port name being resolved here will now connect with that value unchanged. Whether port resolution happens anywhere else still needs a look before I rely on it. Both constructors still create the shared SD705Properties dictionary only when it is null. Settings.Default is application-wide, so later instances keep what the first one put there.

For capabilities, the media set changes to Barcode, Keycard and Magnetic for both ProduceTicket and ReadTicket. The alive and not-Download guard stays, so a device that is down or loading firmware still reports an empty set. Feed positions stay Manual only, and equipment stays KeycardReader together with SwatchReader. Callers that looked for Ticket or Bon on this device will no longer find them, so capability-based selection elsewhere probably needs checking. ApplyConfig still throws ArgumentNullException for null and ArgumentException for any config that is not an SD705Config. That check is what keeps the cast in MyActiveConfig from failing.

The firmware members keep their behavior while I tidy them. The filter pattern KX??????.o70 stays. IsFirmwareFileNameCorrect still accepts any name that starts with KX and ends with o70, ignoring case, which is looser than the filter. A null path still leads to an exception from StartsWith. CanHandleFirmwareFile still returns true. CollectFirmwareUpdate still treats null or empty as ArgumentNullException and a missing directory as ArgumentException. CheckFirmwareUpdate still passes the collected files through FilterFirmwareUpdates, and exceptions still propagate to the caller.

Tests should cover several things. First, capabilities for an alive device outside Download contain exactly the three media types for both functions, with a Manual feed and the two readers. Second, a dead or downloading device returns an empty set. Third, a device built from a config has usable data carrier access after BaseDeviceConnect. Fourth, ApplyConfig rejects null and a foreign config type. Finally, the firmware name checks and directory argument errors should keep their current outcomes, so the tidying changes nothing.